Three campaign-world behaviours look wrong. A soldier keeps attacking even after the player has moved far out of its reach. Triggering one falling-ground piece seems to destroy other falling ground that was never touched. Loot from a chest with random rotation comes out tilted off the 2D plane. Each object should react only to what actually reaches it, and spawned loot should lie flat in the scene.

The tests so far prove that things happen: the villager drops its moneybag, the spikes kill, the touched FallingGround is destroyed. None of them prove that things do not happen where they shouldn't. My guess is that the attack decision in EnemyController doesn't rerun its range check once the player moves away. I also suspect FallingGround collapses through shared state rather than per instance, and that SpawnObjects with randomRotation builds a full 3D random rotation when it should only turn about z. Each of these needs a look in its own class, and I'll fix them there, not by working around them in the tests.

In the tests I spawn a guard with level.Soldier and give it 0.3 seconds to settle. Then I move the player to x = 30 and step 90 frames one at a time, OR-ing animator "isAttack" on each frame. A brief flicker must fail the test, not only the state at the end. For the ground, a second FallingGround that nothing touches must still exist after the first one goes. For coins, every clone's rotation quaternion must have zero x and y.